The beauty-contest "find" test proves nothing about the pet moving to the found contestant's slot. The pet may already stand at that spot when the search begins. The test should start the search from somewhere else, so the jump to the slot is actually checked.

Right now the test signs up the other contestants (Fay, Gus and others), calls Enter, and presses m_BtnFind on BeautyUI straight away. It then checks that the info panel shows the current number and that m_curAI's x matches Slot(no) to one decimal place. If the pet spawns at or near that slot, this check passes even when find never moves the pet. That makes the test weak.

My plan is to have the pet walk first, using the same Drag, GameRun.Frames and Lift helpers as the other tests. It drags to Screen.width, waits 7 frames, then lifts, and I record the x position reached. Because the walk is real input, the pet ends up somewhere ordinary and between contestants. That beats writing a position by hand, which could skip scene logic.

After find, I also assert that the recorded x differs from the slot's x by more than 1, a wider margin than the one-decimal-place position check. That way the existing equality check really shows the pet moved. One thing to check: 7 frames of walking should be enough to leave the slot area. If it is not, the new assertion fails loudly rather than passing quietly.